In serial dilute mode the report is built assuming dilution sample numbers start at 1. They actually start at 0, as InitDiluteTable assigns them. As a result, the NG flag for a tube lands on the wrong sample, one position off. The sample tray name and type cells are also filled from the wrong row or lookup. Serial dilute reports should mark NG on the right sample and write each sample's name and type correctly. The comments should also describe the numbering accurately.

Today, when a tube's result is mapped back to a sample, the Serial_Dilute branch takes the tube's SampleID minus one. The Normal and ELER modes use SampleID unchanged. The comment there justifies this by calling SampleID 1-based, and the doc comment on isSampleNG repeats that shift. When the sample tray rows are written, the loop over SampleDiluteData looks up each row with GetIndexInSampleDiluteSubData(iSampleNumber + 1, 0), again assuming 1-based sample numbers. But the dilution sample numbers come from InitDiluteTable, which counts from 0, the same way isSampleNG is indexed. So subtracting one moves every NG flag one sample down, and for sample 0 it would probably give -1. Adding one makes the name/type lookup hit the next sample's entry, or fail to find one for the last sample.

I could instead renumber the dilution table to start at 1, which would fit the existing arithmetic. But that would move the mismatch into whatever else reads those numbers, and that code still needs a look. Dropping the offsets is the smaller change, and it also brings Serial_Dilute in line with the other modes, which already use SampleID directly. I also rewrite the two inline comments and the isSampleNG summary so they say the numbering counts from 0.

A test should build a serial dilute table with several samples, mark a tube of sample 0 as NG, and check that isSampleNG[0] is set and its neighbour is not. It should also check that each tray row's name and type match its own sample, including the first and the last.